The declaration view model no longer builds against the current Vallavan libraries. The flow direction values it uses for the "find flows from/to" commands have changed, and a const declaration's value is now a parsed expression instead of plain text. Both menu entries and the const(...) header text should keep working, with the value shown as literal source text.

The declaration menu builds two optional flow commands by asking the find-usages feature for a flow in each direction, passing FlowDirection.FlowsFrom and FlowDirection.FlowsTo. Those values are gone. The TryToFlow extension now takes Vallavan.License.FlowDirection, whose members are Out and In, so I map FlowsFrom to Out and FlowsTo to In. The null-to-None handling stays as it is. That matters because TryToFlow gives no flow for return and text-constant usages in the Out direction, and in that case the "flows from" item must still drop out of the menu.

For const declarations, constExpr.Item used to be a string and went straight into a Run. It is now an Expression. Calling ToString on it would probably print the union's debug form rather than source syntax. Instead I wrap the single expression in a one-element FSharpList and pass it to ParserHelper.PrintLiteralExpCommaList, so it renders the way the parser's printer writes literals elsewhere. The "const(" and ")" runs stay the same. A test should check that const(...) shows a string literal and a numeric literal in source form. A second test should check which flow items appear for procedures, triggers, returns and text constants.